The data manager's `LocalProject` property returns only the saved project's name, but its name suggests it returns a project object. Callers and tests read it wrongly because of that. The property should be named for what it returns. Loosely named loop variables in the database helper should also read clearly.

`ProjectDataManager.LocalProject` is an expression-bodied property that returns `this.db.GetLocalProjectName()`, a string. Its doc comment already says "Gets the local project name", but the identifier does not say that. The view model stores it in a variable called `localProject` and treats blank as "no saved project". The tests assert null or empty on it after a restart or after `ClearFiles`. I rename it to `LocalProjectName` rather than changing it to return a project object. Every caller only needs the name, and loading a full project just to check whether one exists would be wasteful. This is a pure rename, so behaviour stays the same.

In this test file, both assertions must switch to the new name: the one after restarting to `MainView`, and the one after `ClearFiles` empties the file path. Otherwise they no longer compile. The other test's `?? ""` check and the view model caller need the same update, and I should search for any other references. While I'm in the manager, I'll expand the abbreviated loop variables (`emp`, `qci`, `machineOp`, `item`) to full names. The existing tests should keep pinning down that the name is null once the data is cleared.